The mushroom goal reacts to any collider that enters it. A stray object, or the body of a player who has already lost, shows the win text, and the next-level button may appear too. Only a player still in play should win the level.

Right now ShroomsTrigger.OnTriggerEnter2D sets the win text and activates the win UI before it looks at what entered. It fetches the PlayerController only later, and only to guard the call into the player. So any collider, whether a hazard, a stray object or a player already marked as lost, gets the full win screen. The fix is to fetch PlayerController at the top and return early when it is missing or when the component is disabled. Disabling it is probably how a loss is recorded. I reuse that same variable further down instead of fetching it twice. The later null check then becomes redundant, but it does no harm.

FinalLevelShroomController has the same flaw, so it gets the same guard. The trigger test should send a bare collider into the mushrooms and the final triggers and assert that no win text, finish text, next button or restart button turns on. It should do the same after a loss. The end-to-end test that touches both goals has to re-enable the player before touching the final one.